The helper classes and window methods the launcher editor relies on have been given new names elsewhere in the project. The main editor window still refers to them by their old names, so it no longer lines up with the rest of the code and probably does not build. The window should use the current names everywhere while behaving exactly as it does now. That covers the tool objects it keeps, the export-mode button refresh, the property panel refresh, and the undo step taken before a drag. Editing, undo and exporting must keep working unchanged.

The window holds readonly fields for its helpers: clipboard, elementInserter, gridSnapper, mediaController, alignmentHelper, marqueeSelector and textEditorHost. Their declared types are ClipboardStore, ElementCategoryLookup, ElementTextController, MediaElementController, AlignmentHelper, MarqueeSelector and TextEditorHost. The constructor and the other partial files now create BackgroundTool, ImageTool, TextTool, QuanLyNut, SoundTool, VideoTool and WebsiteTool and call ShowPanel and AddMedia on them, so these declarations have to match. I change only the declared types and keep the field names, so every existing use site still resolves. The names now read oddly against their types, and QuanLyNut in particular is unclear, but renaming the fields would spread the change much further. ProgressEditorPanel, SettingsSurfacePanel, ElementPropertyPanel and LauncherProjectStore keep their names.

Several calls inside this file also go through old method names. Both resize paths call UpdateExportExitButtonState after UpdateSizeInputs and before FitZoomToViewport; that becomes RefreshExportModeButtonTheme. The Escape path commits the active edit, clears SelectedElement and then calls UpdatePropertyPanel; that becomes RefreshPropertiesPanel, the name the lock handling elsewhere already uses. The progress-text drag calls rememberTransformUndo before it adds pointerDelta to ProgressTextOffsetX and ProgressTextOffsetY; that becomes RememberDragUndo. The order must stay the same, because the comment says undo has to return to the position from before the drag. I still need to check that RememberDragUndo is in scope there and records the same state.

This is a pure rename, so checking it means building and then exercising the behaviour. Pressing Escape should clear the selection and empty the property panel. Undo after dragging progress text should restore the original offset. After a canvas size change, the export-mode button should refresh its state and the view should fit to the window.